When the message grid is sorted by a column such as Subject, clicking a row can preview a different message than the one clicked. After sorting, clicking a row should show that row's own subject, recipients and sender in the preview.

The grid-filling loop numbers each row by writing i into the second cell, but it leaves the first cell unset. The preview probably finds its message either by the row's position or by that first cell, and sorting changes the row order. So after a sort, the lookup probably points at whichever message used to sit in that position. The fix is to have the same loop store each row's zero-based original position, i minus one, in the first cell. Because that value belongs to the row, it moves with the row when the grid is sorted. I still need to check that the click handler reads this cell rather than the visual index.

The existing preview test already checks the labels for an unsorted click. I'll extend it: sort the grid ascending on the Subject column, enter the row whose subject is "Password policy reminder", and assert that lblSubject reads "Sub:- Password policy reminder".